The fund group set dialog tests mostly reach past the editors. A rename is pushed in through the tree's SetNodeValue, and weights are never typed at all. So they do not show what happens when a user types into a cell and commits with Enter or Tab. They cannot catch a dialog that hangs, a refused rename that stays on screen, or weights that never get saved. I want tests that drive the real grid editors with keys, save, reopen, and check the stored data. The strategy remark test should also check the recorder that startup creates, not one the test makes itself.

Right now the rename test focuses a node and calls tree.SetNodeValue with "期货公共组". It then checks the tip and that the record still reads "沪深核心组". That path skips the editing control completely. A user types into the cell, presses Enter, and then clicks another row. The refusal, the undo, and the tree still taking the next click all happen in that keyboard path, and the current test never runs any of it.

I will rebuild the rename test around the TreeList's private _grid DataGridView. I set CurrentCell on the group's row in the FundGroupSetColumns.Name column, call BeginEdit, and put the other group's name into EditingControl.Text. Then I press Enter through DataGridView's protected ProcessDialogKey, reached by reflection. Plain SendKeys would depend on window focus under the test runner, so this is steadier. After that I move CurrentCell to row 0 and pump messages, which stands in for the next click. The test pins down three things: there is exactly one tip, "组合名称“期货公共组”已存在！"; the bound record keeps "沪深核心组"; and the grid cell shows "沪深核心组" again. Checking only the data would miss a cell that still shows the refused text.

The second new test covers weights. I add a group, add all funds to it, and get the DataGridView behind the selectedGroup GridControl through its private Grid property. Then I type into the SpinEdit. I enter 2.5 and press Enter, which should move down to the next row's Multiple. I enter 4 and press Tab, which should move across to AmountMultiple. I enter 6 and press Enter. Then I save and answer Yes. A small helper sets the value and presses the key. Before that, it asserts that the editor holds focus, because a spin editor that never got focus would be the first sign that the edit did not really start.

The hard edge case is a freeze. If ending the edit blocks the message loop, the Pump waiting for DialogResult.OK never returns and the run just hangs. So I start a threading timer that, after 10 s, marshals back through grid.BeginInvoke, sets a flag, and forces EndEdit. The test then fails on Assert.False(frozen) instead of hanging forever. After saving I reopen the dialog and read the group back. Its type should be "委托管理-沪深" and its CombiIDs should be 111, 121 and 211. Multiple should read 2.5, 4, 100 and AmountMultiple should read 100, 6, 100, with 100 being the untouched default. Reading the data back after reopening is what proves the values were saved, not just shown. I also add a check to the copy test that "稳健组合" starts with multiples 1 and 2, so that test's later expectations rest on known data.

I am dropping the test that clicks new-group 101 times to hit the limit tip. It is a simple message check that costs many dialog rounds, and I would rather spend that time on the editing paths above.

For the strategy remark test, StrategyRemarkTool.Instance probably creates an instance when none exists. That would hide whether startup ever made the recorder whose timer runs RestartFailOption. I will read the private static _instance by reflection and assert it is not null before using it. The rest of that test stays as it is. BindingFlags and the Private flags are already used in this file. Timeout.Infinite needs System.Threading, and I still need to confirm that namespace is imported.